The explorer view for assets is being renamed to the singular `ExplorerView.Asset`, the name the shared explorer grid code and its tests use. The filter service must follow. Otherwise it no longer builds, and asset grids lose their location, site and branch filtering.

Right now the filter service builds three where clauses from the location, site and branch lookup tables. Each one starts by checking whether `view == ExplorerView.Assets`. If so, it adds " AssetLocationId IN (", " AssetSiteId IN (" or " AssetBranchId IN (". The enum member is becoming `ExplorerView.Asset`, the form that `ExplorerGrid` is constructed with. So each of these three comparisons has to use the new name, or the code stops compiling. I could keep `Assets` as an alias of the same value in the enum. I'd rather not, because two names for one view invites the old spelling to creep back in.

The compiler catches any comparison I miss. It won't catch code that depends on the enum's text, such as ToString() output, parsing from config or stored session values. Those probably still need a look elsewhere, since "Assets" would stop matching. A test should pin down that the asset view still produces the Asset-prefixed columns in all three clauses.